In the RNO save path, creating a new row and assigning it a fresh RID sit in two separate blocks: an else branch builds the CLDataGLDatRNO, and a second check on datrno == null fetches the RID. That split logic should be folded together so it reads clearly and can't drift apart. Behaviour must not change.

Right now the code branches on whether a row was loaded. It keeps the loaded row, or in the else branch creates a new CLDataGLDatRNO. After that it checks datrno == null a second time and only then calls GetRIDCounter(prm.OdrPrm.RYMD). The else branch and the second check are probably the same condition. Still, I should confirm that the else really corresponds to datrno being null, and that nothing between the two blocks reassigns datrno. If so, I can move the RID call into the else branch and drop the second check. Loaded rows still keep their RID, because the update is keyed by it. The explanatory comment moves into the branch with the call.

One edge case matters. If the first branch tests something other than datrno, moving the call would change which rows get a new RID. A test should pin down two things: a new row receives a counter RID for the receipt date, and a loaded row keeps its original RID. Separately, I'm rewrapping an over-long comment about the image upload queue. That is text only.